In the passive spell that modifies normal spells, the value written back into each spell's formula variable sits in a local called `dCurrent2`. That name hides what it is and is easy to mix up with `dCurrent`. The local should say it holds the updated value, and behaviour must not change.

For each normal spell in `normalSpellBaseArray`, the apply loop reads the current value of the local variable named "modpassive" plus `customFormulaVarName`. `TryGetValue` leaves it at zero if it is missing. The loop adds `modLevel`, cast through float to decimal, and stores the sum under the same key. The sum lives in `dCurrent2`, which reads like a second copy of the current value rather than the result. I will rename it `dUpdated` so that the read-then-write flow is obvious. I considered inlining the sum into the assignment, but keeping a named local keeps the two steps easy to follow and to inspect in a debugger.

This is a pure rename. The key, the arithmetic, the float-to-decimal cast and the setting of `modApplyed` all stay the same, so behaviour is unchanged. A test would still check that applying once raises the variable by `modLevel`, and that a missing variable starts from zero.